A few places in the AliScript component hold a value in a local variable that is used exactly once. Condition checking and script loading copy a TextAsset field into a local before reading its bytes, and SetBgNode and the move-wait parsing case name a new object only to add it to a list at once. This makes the code longer and harder to read. It should read more directly, with behaviour exactly the same.

In CheckCondition the code assigns m_conditionDataFile to a local dataFile and then reads dataFile.bytes. The script initialisation path under !m_scriptInit does the same with m_scriptDataFile. In SetBgNode a ScriptBgData is built into a local bd that is only passed to m_bgData.Add. The ADV_DATA_KIND_CHARA_MOVE_WAIT case builds an AliScriptCharaMoveWait into cmw only to add it to m_scriptData. None of these locals is used again, so each is just an extra name. I'll read the field's bytes directly and pass the new object straight to Add. Evaluation order and the number of property reads stay the same, so behaviour does not change. A missing data file would still throw when .bytes is read.

The other parser cases, like CHARA_OFF with cf, probably go on to set fields on the object after creating it. Those locals do real work, so I'm leaving them alone. Only the move-wait case, which is created and added with nothing else, gets inlined. No callers are affected. The best check is the usual one: loading a script and running a condition check should give the same m_scriptData contents and the same result as before.